The generated models each hash their list properties with their own inline fold, and the seeds and multipliers differ from model to model (17 or 41 or 0, times 59 or 31). I want one consistent, order-sensitive list hash used everywhere, so the hash contract with SequenceEqual-based Equals is maintained in a single place.

In this model, GetHashCode folds Profiles, DoorGroups and RoomZones with Aggregate, seeded at 17, multiplied by 59, wrapped in unchecked, and with null elements counted as 0. Other models use the same idea with a different seed, a multiplier of 31, or no explicit unchecked. Each one is correct on its own terms. Still, every copy is a place where it can drift away from the SequenceEqual comparison in Equals. So I am moving the fold into one static helper, ListHash.Of, and calling it from every model. Inheritance or a base class would be a worse fit for plain generated models.

The helper has to stay order-sensitive and must treat null elements as 0. It should not overflow-throw, even if a caller is not inside an unchecked block. Callers still guard against a null list themselves, so those checks stay as they are. The comments that describe the outer arithmetic, such as 2419 + h, remain accurate. Every model with a list needs the same switch, and imports of System.Linq may become unused. Tests should cover several cases: equal sequences hash equally, reordered ones usually do not, and lists containing null elements hash without error.